When a non-zero minimum is set, the fill bar on this value display is wrong. The fill treats the raw value as a share of the span, so the bar is offset and can run past empty or full. The fill should show where the value sits between the minimum and the maximum, for both instant and animated updates, and the gauge display should get the same fix.

At present the fill is worked out as value divided by (m_nMax - m_nMin). That happens in three places: the direct set, each frame of the tween through the float f, and the final step of the tween. The code comment even says this is exact only when the minimum is 0. With a minimum above zero, a value equal to the minimum gives a fill above zero and a value equal to the maximum gives a fill above one. The fix is to measure from the minimum, (value - m_nMin) / (m_nMax - m_nMin), in all three places. The comment is then stale and should be reworded. The gauge class uses the same formula before it calls setGuage, so it needs the identical change to keep the two in step.

The existing m_nMax != m_nMin guard stays, so a zero span still leaves the fill alone and only updates the text. Values outside the range still give fills below 0 or above 1. That is no change from today, and I am leaving it as it is. Tests should check a minimum of 100 and a maximum of 200: a value of 100 gives 0, 150 gives 0.5 and 200 gives 1. They should cover both the instant path and the end of the tween.